The SQL Server CREATE TABLE text built from a DataTable writes IDENTITY(1,1) for an auto-increment column whatever seed and step the DataColumn has. The created table should number rows the way the DataTable does, so the generated identity should follow the column's own settings.

In the test, the "id" column only gets AutoIncrement = True and no seed or step. The expected text from BuildCreateTableSQLFromDataTable is still IDENTITY(1,1). That probably means the builder writes a fixed "1,1" and does not read the column's AutoIncrementSeed and AutoIncrementStep. A DataColumn's defaults are a seed of 0 and a step of 1, so the database starts at 1 while the in-memory table starts at 0. Rows added locally and rows inserted on the server then disagree. Keeping 1,1 as a special default would hide that mismatch, so I want the builder to write exactly the seed and step the column carries.

Both properties are Long and can be negative. A negative step is common for client-side temporary keys. They should go into the SQL as plain integers, with no extra formatting. Other dialects that build the same statement probably need the same look. The existing assertion should now expect IDENTITY(0,1) for the default column. A further test with a custom seed and step, including a negative step, would pin down that the values are passed through.